The analyzer's hotspot view model no longer compiles cleanly now that hotspot coordinates come from the model in a wider numeric type. The signal position calculations need to keep producing float screen positions as before, and the file should drop a namespace import it no longer needs.

The X and Y getters compute screen positions as `Dimensions.MarginX + Dimensions.Spacing * HotspotDescriptor.X`, and on the Y side `MarginY + Spacing * (HotspotDescriptor.Y + 1) + SignalOffsetY`. The dimension values and the getters are float. The hotspot coordinates probably now arrive as double or another non-float type, so these expressions widen past float and no longer convert back implicitly. The parent view model has the same problem where it passes `hotspot.X` and `hotspot.Y` into `Setup`. That call needs explicit float casts too.

I cast each coordinate to float at the point of use and leave the arithmetic in float. That keeps the existing precision and return types rather than widening the dimensions or the properties and rippling through the bindings. For Y, I cast before adding 1, so the whole sum stays float. Any precision lost in the cast doesn't matter at pixel scale. The `Aldatro.Common.Format` import is unused, so it goes along with the other cleanup. A test should check that a hotspot at integral grid coordinates still maps to margin plus spacing times index, plus the row offset for Y.